After starting the servers, the run buttons should say "Stop" and turn red whenever any server is listed, including when building the grid fails. Today the labels are set in two places that don't agree: the catch path ignores whether any servers exist. They should be decided once, consistently.

Right now the button update is duplicated. Inside the try, after the grid is built, runBtn and runwidgetbtn switch to "Stop" and red only if serverTV.Nodes.Count > 0. In the catch, after the "Can not add server to the grid" message, both buttons switch to "Stop" and red unconditionally. The comments explain that devices are started after a failure too, so the label has to change on both paths. But the catch version skips the node-count check, and keeping two copies invites drift.

I'll keep the catch to just the message box and move one guarded block after the try/catch, so it runs on success and on failure with the same condition. I prefer this to adding the count check inside the catch, because one block is simpler to keep right. An edge case: if the failure happens with no nodes in serverTV, the buttons now keep their previous label. A test should cover a grid failure with nodes and with none, and a normal success, and check both buttons each time.